Downloading parameters to the PLC, over either the serial port or the network, goes wrong whenever the download data contains a byte whose hex form has a letter A–F. The checksum that is prefixed to the data should be computed correctly for every byte value, so downloads work regardless of content.

Before sending, the download loop adds up the bytes of 下载数据 into stint_n. It takes each two-character hex pair with Mid and intends to turn "&h" plus that pair into a number. In VB, though, subtraction binds tighter than string concatenation. So the Mid result minus 0 is evaluated first, which converts the pair as a decimal string. Pairs made only of digits happen to work: "12" becomes 12, and "&h12" then still reads as hex 18 when it is added to stint_n. A pair like "1A" or "FF" cannot be read as a decimal number, so that conversion probably throws, and the download aborts.

The fix is to put parentheses around the concatenation, so that "&h" plus the pair is built first and the whole string is then turned into a number by the "- 0". I am keeping the existing implicit-conversion style instead of rewriting the loop, so the change stays small.

The same expression appears in two places, the serial-port branch and the network branch after 连接网络, and both need the same correction. A test should check that the length-and-checksum header is correct for data containing bytes with A–F digits, as well as for digit-only bytes.